The site and resource explorers cannot browse a connected SharePoint site today. The data provider only reports its site URL, so they cannot list sub-webs, lists and libraries, web applications, site collections or personal OneDrive sites. Explorers and dialogs need this to let users pick a migration source or target. They also need to swap in a refreshed connection once cookies are fetched, and to dispose the provider when done.

Right now the provider contract exposes nothing but SiteUrl. The implementation keeps Connection as a protected get-only property, so an explorer cannot hand it the connection it builds after fetching cookies. I'll widen the interface so explorers depend only on it. It gets a settable Connection, GetWebs, GetLists, GetWebAppList, GetSiteCollectionList, GetSiteCollection, GetOnlineSiteCollection and an async GetOneDriveResources. I'll also make it IDisposable, since explorers hold one per site and should release it with a using block. The return shapes follow what the explorers already consume: SKWeb, SKListBase, SKWebApplication, Resource, and NameValueCollection entries carrying Id, Url and Title.

In the implementation, the server behind the site URL is treated as the farm's single web application. A site collection is the root web or a web under /sites or /teams, and a OneDrive site is a web under /personal. GetWebs has to leave out site-collection roots. GetSiteCollection should return null when the named collection no longer exists. Reads of the server's webs and lists lock on its SyncRoot. The class becomes partial, and the implementation file still needs its Dispose.

A test should start a local server with a root web holding a library and a list, plus /projects, /sites/hr and /personal/ann. It should check these results:
- The only sub-web is Projects.
- The lists come back as Library then List.
- The site collections are the root and /sites/hr.
- GetSiteCollection on the second entry gives HR.
- OneDrive yields only Ann.